The map tests break on two points. The Map1 load test requires the object named "Spawn" to sit at exactly (0, 0.6, 0), which breaks whenever the spawn point moves. The input test releases controls but leaves UpArrow held before holding DownArrow. The tests should check real behaviour only and keep input state clean between steps.

After selecting car 2 and loading Map1, the test checks that the car is "Racer2(Clone)". It then requires Player.Find("Spawn") to be at exactly (0, 0.6f, 0) and the car's z position to be about 0. The spawn check ties the test to one placement of an object in the scene. It checks more than the car position check, which covers only the car's z coordinate. I'll drop it and keep the z check, so the test doesn't fail when the spawn marker is moved, which other changes may do.

In the input test, accelInput is 1 before the step that releases LeftArrow, Space and N and holds DownArrow. That 1 probably comes from UpArrow being held earlier. With UpArrow still down while DownArrow is pressed, the expected accelInput of -1 depends on how the two opposite inputs combine, which is fragile. Releasing UpArrow in the same step makes the check only about reverse. The test should then pin down -1 acceleration, the wheel at 90 degrees, and neither ebrake nor boost active.